The cast helpers in the IFC wrapper classes for the Python bridge (btp_IsAssignable and the soft and hard cast entry points) all return an int status. Every return site has to cast PyCastResult explicitly with (int) to get there. Across many generated wrapper files this is noisy and easy to get wrong when new wrappers are written. I want these methods to return PyCastResult.True, False or Errored directly. Each status must still have the same integer value, so the native caller sees no change in behaviour, and the style should match across the IFC4 and IFC4X3 wrappers.

Each bridge method in this wrapper class is declared to return int: btp_IsAssignable, the three cast variants that write through argOut_1, and the one that hands back the type object through argOut_0. Every exit path currently writes something like (int)PyCastResult.True. The cast is what makes PyCastResult fit the int return type, which strongly suggests PyCastResult is an enum today. The logic around these returns is otherwise simple. A null input is marshalled and reported as True. A matching IfcPhysicalComplexQuantity4 is marshalled and reported as True. A mismatch returns False and leaves argOut_1 untouched. Exceptions return Errored in the soft cast paths and False in the hard cast and type lookup paths. ExchangeHost.ReportException is called only for non-interrupt exceptions.

I want to drop the (int) from every return and leave the method signatures as int. That only compiles if PyCastResult.True, False and Errored convert to int implicitly. So the definition of PyCastResult has to change as well, probably into integer constants or a type with an implicit conversion to int. That definition is not in this file, and I still need to look at where it lives and choose the form. What matters is that each member keeps exactly its current numeric value. The native side reads these as plain integers, and any shift would silently change the meaning of every cast across the bridge.

The other option would be to change the method return types to PyCastResult and keep the enum. I'm not taking it. These methods are entry points called from native code with an int contract, and changing their declared type across the whole wrapper set affects the interop signatures. Keeping int there and making the status values int-compatible touches only the return expressions and one type definition.

The same edit has to go into every wrapper that uses this pattern, including the IFC4X3 relationship wrappers such as IfcRelNests4X3, IfcRelProjectsElement4X3, IfcRelPositions4X3 and IfcRelInterferesElements4X3, plus others beyond those. If PyCastResult turns into constants, a missed (int) would still compile, since casting int to int is harmless, but it would leave the style inconsistent. So I should search for every remaining (int)PyCastResult or (int) PyCastResult occurrence and clear them all. If any code compares these returns against enum members or switches on PyCastResult as an enum type, that code needs a look as well, because it may stop compiling or change meaning.

On edge cases, nothing about control flow should move. Null still reports True. Mismatch still returns False without writing argOut_1. The exception handlers keep the same status each returned before, and I won't touch which exceptions get reported. The comments beside these returns should stay accurate, since the statuses they describe are unchanged.

For tests, I want to pin the integer values the native side receives for each path in each method:
- btp_IsAssignable with a matching and a non-matching object.
- The soft cast with null, a match, a mismatch, and an exception.
- The hard cast with a valid object and one that throws.
- The type lookup.

Asserting the raw ints, rather than comparing against PyCastResult members, is what proves the values survived the type change. A full build of all wrappers would confirm no call site still depends on the old enum form.